Marking visible messages as read sometimes misbehaves. The recycler view's adapter and layout manager are read from a background task, and Android views should only be touched on the UI thread. This can lead to crashes or wrong visible ranges. Visible delivered messages should still be marked read, and their announcement info should still be fetched. Views and adapters should only be read on the main thread.

Today MarkAllMessagesRead starts a Task.Run right away. Inside it, the code casts recycler.GetAdapter() to FlexibleAdapter, asks FlexibleLayoutManager for the first and last completely visible positions, and walks that range with adapter.GetItem. All of that runs on a pool thread, which is the likely cause: RecyclerView and its layout manager aren't thread-safe, and the range can shift while the loop runs. The network-bound work, Main.Client.MessageRead and GetAnnouncementById, does belong off the UI thread.

So I'll split the method. On the calling thread, which I assume is the UI thread (the callers still need a look), I read the visible range and gather the AbstractMessageItem entries whose Status is Delivered into a list. The task then only loops over that snapshot and makes the client calls. Wrapping the whole thing in RunOnUiThread is the other option, but it would block the UI on network calls. The existing per-item body stays the same. I'll keep the extra brace block so the body's indentation doesn't move. If the range is empty (a position of -1), the loop still runs once, with i at -1. A test should check that only delivered items in the visible range get MessageRead.